The class-reference factories in the component library have meaningless names. Examples are the factory nested in TLMDBaseController, called `fk`, and its singleton field `aey`. Callers that wire up parent factories or look up class info must use these cryptic identifiers. The factories should have descriptive type names and a uniformly named singleton field.

TLMDBaseController's nested factory `fk` derives from TLMDCustomComponent.ComponentClassFactory. Its static constructor stores its single instance in `aey` and then runs TLMDBaseController's class constructor. The name tells a reader nothing. Subclass factories such as CustomContainerFactory and ContainerFactory point their FClassParent at `fk.aey`. The base ComponentClassFactory already exposes its singleton as `Instance`, so the convention exists; this class just doesn't follow it.

I'll rename the type to BaseControllerFactory and the field to Instance. Because the base class already has a static Instance, the new field needs `new` to hide it on purpose rather than trigger a hiding warning. Every derived factory that also gets an Instance field needs `new` for the same reason. I'll update all references to `fk` and `aey`, including the CustomContainer and Container factories. The rest of the project probably still has references to the old names and needs a check. Each Instance must keep resolving to its own class's singleton, so FClassParent chains still lead back up to ComponentClassFactory.Instance. A test should confirm that BaseControllerFactory.Instance is non-null and that its FClassParent is the component factory.